The chart view-model code carries placeholder-style names that hide what things mean. The pie label appearance type converter has s_proplist1, s_proplist2 and s_sortlist1. Elsewhere there are names like oldValue and iterationVariable, and the color generators are called "val" and "bri" even though they feed luminance and saturation. These names make the property-visibility and color-generation logic hard to follow. They should be renamed to say what they hold, with no change in behavior.

In ChartPieLabelAppearanceTypeConverter, GetPropertyAttributes first checks whether a property name is in the first static list. It then asks whether the label is Visible. Only for names also in the second list, the leader-line ones such as LeaderDrawStyle and LeaderEndStyle, does it check LeaderLinesVisible. GetProperties sorts using the string array. The numbered suffixes suggest parallel or versioned lists, but they are not. One is the general set of dependent properties, one is the subset that depends on leader lines, and one is a sort order. Only one of each kind exists, so I name them s_proplist, s_leaderLineProplist and s_sortlist. The numbering carries no meaning.

These are private statics inside the converter. Renaming them only means updating the references in GetPropertyAttributes and GetProperties, and the list contents stay as they are. I apply the same cleanup in the related chart files. The palette setter's oldValue is really the live palette. FindSettingsNode's iterationVariable is just the settings object. In the color generator, _genVal and _genBri become _genLum and _genSat, since they feed FromHSL's luminance and saturation arguments. I fold the separate 1.0 - sat step into the assignment, and the nesting order of Next/Reset stays the same. No test should change. Existing tests on property visibility, property ordering and generated colors should pass unchanged, because the generated color sequence must stay identical.